When a non-void method can reach the end of its body without returning, the compiler reports the missing-return error but can also report unused-local warnings (CS0168/CS0219) for the same body. The unused-local check is meant to run only on bodies that compiled without errors, so a body with a missing return should produce just the error. Noise from follow-on warnings hides the real problem.

Right now the body-binding code stores the result of CheckFlow(body) in end. Next it checks whether Compiler.ErrorCount() still equals errs and, if so, calls ReportUnused(outerScope). Only after that does it raise ERR_ReturnExpected. So the guard runs before the missing-return error is counted. A body whose only error is the missing return still gets its unused-local warnings. The fix is to order things correctly: decide and report ERR_ReturnExpected first, then apply the error-count guard. That way the guard sees the new error and skips ReportUnused. I keep the iterator and void-return conditions as they are and inline CheckFlow into the condition, since end has no other use. Adding a separate flag to ReportUnused would duplicate what the error count already tracks.

In ReportUnused itself the behaviour stays the same. I fold the SCOPESYM cast into a pattern match and shorten the comments on it and on NoteAssign. It still skips lambda scopes through the ARGSCOPE flag, and it still picks WRN_UnreferencedVarAssg or WRN_UnreferencedVar from IsReferencedAssignement. The BindFlags.Assign comment gets reworded the same way. Tests should cover three cases. A non-void method with an unused local and no return should give only ERR_ReturnExpected. The same method with a return should still warn about the local. A void method with an unused local should be unaffected.